The issue and transfer reports in the stock part have no tests. The tests cover the receive report forms. Nothing checks that the issued-lines and transferred-lines reports open from their menu entries, list lines by item code within the chosen days, and show the not-found message for an empty range. I want tests for both, built on the same by-item scenario the receive tests already use, so that regressions in these forms get caught. The new tests should sit apart from the receive tests so the test class stays readable.

The test class RepstockTests already has a generic helper, DetailsByItem, for the receive reports. It clears the RS- documents from a head table and a detail table. It inserts two heads ('RS-R1' on 2001-01-10, 'RS-R2' on 2001-03-10) and four detail lines, runs an optional extra statement, and opens the form. The detail insert names an Amount column. That fits the receive detail table, but the issue and transfer detail tables (Opendetail, Transferdetail) probably have no such column, so the helper can't be reused for them as written.

Rather than copy the helper for each new report, I'll drop Amount from the insert. It only supplies the columns Docno, Item, Stcode, Stdes, Quan and Stquan. I still need to check that the existing receive tests that call DetailsByItem don't assert on an amount total. If one does, it needs adjusting. I'll also reword the helper's comment so it talks about documents in general, not receipts. I'll also confirm that Openhead and Transferhead accept the same Docno, Days and BranchNo insert.

To keep the issue and transfer tests separate, I'll make RepstockTests Partial and add them in their own file. One test calls DetailsByItem for Frm_repopen with Openhead, Opendetail, View_open and RadioButton11. The other calls it for Frm_reptransfer with Transferhead, Transferdetail, View_transfer and RadioButton2. The tests should pin three things. Only the in-range items from the in-day document reach the report. The document outside the days is left out. An empty range gives the program's not-found message.